Several error-code and follow-up-action enum members carry their own numeric values even though they mean the same thing as existing members. For example, the error enum's None uses its own number instead of the OK code, and ResetScene is distinct from GotoTitle. Code that receives the canonical value does not match the duplicate name, so handling goes wrong. These names should be equal to their canonical counterparts.

Right now the follow-up enum gives ERROR_CODE_SPEC_SPECIFIC_NONE, ResetScene and ReturnToNameEntry the values 4, 5 and 6, after Continue at 3. In the large error-code enum, PointOrEpisodeInsufficiency_111, NoBuildBulkTarget_1220, the two BreakAway codes and None get sequential values 4162 to 4165 and 4183. These numbers are not tied to anything. A server reply decoded as EOk never equals the None member, and ResetScene never matches GotoTitle. The enum already aliases E2413 and E2414 to named members, so I follow that pattern. I point each duplicate at its canonical member (None, GotoTitle, Continue, EVmLack, EHometownBulk, EBootcampEventEnd, EBootcampEventClose, EOk) rather than copying the numbers. That keeps them correct if the canonical values ever shift.

I have to check the side effects of aliasing. A switch that lists both an alias and its target as case labels will stop compiling because of duplicate case values. A dictionary keyed by these enums could get colliding keys. ToString and Enum.GetName on aliased values become ambiguous, so anything that logs or maps by name needs a look. Any code or data that stored the old literals 4 to 6, 4162 to 4165 or 4183 also needs review. The numbering of the other members such as Sugorokuventory stays explicit and does not change. A test should assert that each alias compares equal to its canonical member, and that a decoded OK code matches None.